When measured data is downloaded from the unit over USB, the program ends up running in the last day's data folder instead of the folder it started from. As a result, the window-layout file PoziceOken.xml is then read from and written to that data folder, so window positions get lost or scattered among the data directories. A download should save each record under the chosen data path and day folder exactly as now, but it should leave the process working directory untouched.

Right now the download loop builds the day folder from CestaProUkladaniDat plus the date and creates it. Then it calls Directory.SetCurrentDirectory on that folder and opens the record file with File.OpenWrite on the bare time name. Because the working directory moves, every later relative path also resolves in the data folder. That includes the "PoziceOken.xml" that Dispose loads, and probably the same file in other windows too. The comments already admit this side effect.

I'd rather not restore the old directory after writing, because an exception in the middle would still leave it changed. So I'll drop SetCurrentDirectory entirely. I'll compute the day folder once with Path.GetFullPath, create it, and open slozka + "\\" + cas. With GetFullPath, a relative CestaProUkladaniDat such as "data" still resolves against the start-up directory, the same as the first CreateDirectory did. The append behaviour must stay as it is: OpenWrite, then a seek to the end, then 1024 bytes per record. Records with the same time text keep piling up in one file. The comment in Dispose about the relative path needs rewording, because a download no longer moves the working directory.

A test should set a relative data path and download a range of two days, including a leap day. It should then check that Directory.GetCurrentDirectory() is unchanged after the download. It should also check that each day folder holds the expected hourly files. The last hour's file should be a multiple of 1024 bytes, matching the number of records appended to it.